The procedure and function handlers each carry their own copy of the same drop logic. That logic drops by specific name, or by signature when the name contains parentheses. I want one shared implementation so the two object kinds cannot drift apart, and fixes apply to both.

Today the procedure and function handlers each build their own drop statement in ExecuteDropObject. If objectName has no '(' they issue DROP SPECIFIC PROCEDURE or DROP SPECIFIC FUNCTION, with both schema and name passed through SQLIdentifierFormatter.FormatModelIdentifier. Otherwise they issue DROP PROCEDURE or DROP FUNCTION with the formatted schema and the signature appended raw. The two copies differ only in the keyword. The common base class already has a DropObject helper for tables and views, so I am adding a sibling, DropRoutine, that takes the kind as a string. Both handlers will call it with "PROCEDURE" or "FUNCTION".

The signature branch has to keep leaving objectName unformatted, because formatting would quote the parentheses and type list. The function handler also repeats the Text-plus-separator script for Function3 and Function2, so I am folding that into one private Script helper taking a RoutineObject. Tests should check that the exact statement text for both kinds and both naming forms stays the same.